Opening a new popup while one is already showing can leave the popup singleton empty. The old popup is destroyed after a delay, and its cleanup wipes the shared instance reference even though it now points at the new popup. That breaks later lookups of the popup that is actually live.

Today `Initialize` calls `DestroyObject` on any existing `g_Instance` and then probably assigns the new popup as the instance. Unity defers destruction, so the old popup's `OnDestroy` runs later. It sets `g_Instance = null` with no condition, which nulls out the reference to the new popup. The existing comment in `Initialize` even admits this can happen. Code that checks `g_Instance` afterwards, for example to close the current popup or to avoid opening a duplicate, then sees nothing even though a popup is on screen.

The narrowest fix is an ownership check in `OnDestroy`: clear `g_Instance` only when it still equals `this`. I'm choosing this over switching to `DestroyImmediate` or reordering how `Initialize` assigns the instance. Both of those change destruction timing more broadly. I'll update the comment in `Initialize` to match. A test should open popup A, then open popup B before A's destruction completes, and assert that `g_Instance` is B once A's `OnDestroy` has run. Closing a lone popup should still null the instance.